The ID-scan post-processing call takes two named arguments whose names misdescribe them. The overrides list is described as "forced" behaviour, and the next-step list is called "skip" steps, even though the accept path passes BACK and COMPLETE as the steps it expects. Those names mislead anyone reading the retry and forced-acceptance decisions. The call sites in the FaceTec ID-scan service should use names that match what the values mean.

FaceTecIdScanService calls requestProcessor.PostProcessIdScanRequestAsync in two places. The force-retry branch passes FORCE_RETRY as the overrides and an empty next-step array. The forced-acceptance branch sets ForcedAcceptance and passes a set of IGNORE_* overrides, including IGNORE_UNEXPECTED_MEDIA, IGNORE_FACE_TAMPERING, IGNORE_WATERMARK_DETECTION and IGNORE_OCR_VALIDATION. It also passes BACK and COMPLETE as next steps. Both calls use named arguments, so once the processor's parameters become extraOverrides and expectedNextSteps, this file no longer compiles until both call sites are updated. I am renaming rather than keeping the old names because "skipNextSteps" reads as the opposite of how the BACK/COMPLETE list is used here. "Extra" also describes overrides that are added on top of the defaults better than "force" does. I believe that is how the processor treats them, but I still need to confirm it.

The values and order stay exactly the same, so behaviour should not change. Any other callers that use the old names, including tests, need the same update; I still have to search for them. Existing tests should pin down that each decision path passes the same overrides and next steps as before.